The web service proxy for the Eldafen services is very hard to read and maintain. The public completed-events are fine, but the private delegate fields that back them have short, meaningless names such as ia, ib, ic and hu. This makes it almost impossible to tell which handler belongs to which operation when reading the event accessors or the callbacks that raise them. The fields should get names that say which operation's completed event they hold. Every operation must keep the same behaviour: subscribing, unsubscribing and raising must work exactly as before.

Each asynchronous operation on the proxy has a public event with explicit add and remove accessors. Those accessors read and write a private delegate field: ia for saveClientCorpCompleted, ib for getAmlPostilMemoInfoCompleted, ic for isAddDeliveranceCompleted, and so on through io for getAmlReportTableCompleted. The On...OperationCompleted callbacks check the same fields for null and invoke them, for example hu for getAmlDictEntry and hv for getClientCorp. Nothing in the names links a field to its operation. To check that saveClientCorpCompleted and its callback use the same storage, I have to line up opaque letters by hand. The series also skips letters: id, if and in never appear. That is a trap for anyone who has to edit this.

I'll give each backing field the event's name with an Event suffix: saveClientCorpCompletedEvent, getAmlPostilMemoInfoCompletedEvent, getAmlReportTableCompletedEvent, and the same pattern everywhere else. The suffix keeps the field distinct from the public event it backs. It also reads naturally at the raise sites, such as this.getAmlDictEntryCompletedEvent(this, ...). I considered switching to field-like events and dropping the explicit accessors. That would be a larger structural change spread across a partial class in several files. A pure rename keeps behaviour identical and keeps the change easy to review. The delegate types, such as saveClientCorpCompletedEventHandler, stay as they are.

The class is partial and spread across several files. Field declarations live in one file, accessors in this one, and the completion callbacks in another, so all three must be renamed together or the build breaks. I have to rename each field consistently everywhere it is referenced. The danger is pairing the wrong letter with the wrong operation while renaming. A mix-up would still compile, because the field types differ per operation only when the handler types differ. Any operations that share a delegate type, such as the ones whose callbacks build a plain AsyncCompletedEventArgs, could be swapped silently. I will match each old field by its declared handler type and by its accessor, not by alphabetical position. The gaps in the old letter sequence make position unreliable anyway.

Behaviour has to stay the same, including the existing edge case: if nobody has subscribed, the completion result and any error are dropped, as the comment in OngetAmlDictEntryOperationCompleted says. The null check is kept and simply refers to the renamed field. Reading a result after Error or Cancelled still throws. Neither point is affected by the rename.

A test should subscribe to a few events, including one of the AsyncCompletedEventArgs kind like deleteClientSTKCompleted, and raise the matching callback. It should confirm that exactly that handler fires and no other. It should also confirm that removing the handler stops delivery. Beyond that, a clean compile of the whole partial class is the main check that no reference was missed.